The faster-whisper transcription service gets stuck or returns wrong answers in three situations. A worker that writes a lot to its error stream while starting up, as it does during a model download, can hang before it reports ready. A worker that has died is not replaced cleanly by a fresh one that loads the model again. A start or transcription that the caller cancels can leave its reply in the pipe, so the next command gets the previous command's answer. Each call should get its own answer, whatever happened to earlier calls.

Today the worker start sets `_stdout` to the process's standard output before the ready line has arrived. The error stream is read only when that ready line comes back null. If the Python side writes more to stderr than the pipe holds before printing ready, it blocks on the full pipe and we wait for ready forever. `SendCommandAsync` reads exactly one reply line per command. If the read is cancelled, the reply still arrives later and sits in the pipe, and the next command reads it as its own. On restart the old `_proc` is simply overwritten, and `_loadedModel`/`_loadedDevice` keep describing a model the new process never loaded.

My plan is to start draining stderr with `ReadToEndAsync` as soon as the process starts, and to await that task only when the ready line is missing, for the error message. Before starting a new worker I kill the old one if it is still running (`Kill(true)`), dispose it, clear `_stdout`, and reset both loaded-model fields so the model is loaded again. `_stdout` is assigned only after ready is confirmed, so a start cancelled partway leaves `_stdout` null. If `SendCommandAsync` catches `OperationCanceledException` on the reply read, it nulls `_stdout` and rethrows. I am assuming the caller restarts the worker whenever `_stdout` is null, but that path still needs a look. Draining the stale reply instead would mean waiting an unknown time for a transcription nobody wants, so replacing the worker is the simpler choice and more predictable.

For the test I need two different recordings, so `Speak` gets an optional output name with "speech.wav" as the default. A stub `python` shell script writes its pid to a file, sleeps 0.5 s, pushes 200000 bytes to stderr, then execs the real python3. Because of the exec, the recorded pid belongs to the worker itself.

The test first checks that a transcription of the short clip contains "simple" despite the stderr flood. Then it kills the worker by pid and cancels a call after 200 ms, which lands inside the stub's startup sleep. The next call must still return "simple". Last, it cancels a transcription of a long repeated "quick brown fox" clip after one second and checks that the next short-clip call returns "simple", not the fox reply.